When an API request fails and the player taps Retry on the error dialog, the retried request currently runs apart from whatever was waiting for it. A shop purchase, gacha draw or maintenance check that succeeds on retry then never delivers its result. A successful Retry should carry on exactly as if the first try had worked. The scene tests need an easy way to fail requests and then retry after the server recovers.

Right now OpenErrorDailog wires clickRetry to Resend. Resend creates a fresh RequestController and starts its SendRequest, while the original coroutine has already finished and destroyed itself. Whatever was yielding on the first SendRequest (RequestTopicRelay, for example) has already resumed with a failure. The retry's reply goes nowhere, and a second failure opens a further dialog from the new controller. I will keep the retry inside the same coroutine instead. SendRequest resets its state, waits while the error dialog is open and Retry hasn't been pressed, and on retry yields to itself again. The dialog's retry only sets a flag. I am not chaining controllers, because the caller must see one continuous request. Maintenance also has to close itself on retry. Otherwise a failing retry would stack dialogs.

The base test class in this file needs two helpers. The first sets the GameServer failCode so every request fails. The second clears failCode and taps ButtonRetry on the root ErrorApiFaild dialog. Tests should check that a shop buy and a gacha draw reach their result screens after retry. They should also check that gacha info loads and that the age check opens. For maintenance, a retry that fails again should replace the dialog with exactly one new one.